Setting keys, the NFC MIME type, the Bluetooth device-name filter and the pairing PIN are written as raw string literals, repeated across the main activity, fragments, adapters and the NFC setup. A typo in any copy silently breaks reading or writing a setting, or NFC matching. Any change means hunting down every copy. Each of these values should be defined once and shared by every place that uses it, with no change in behaviour for users.

Today the main activity reads and writes the default device address under a literal key in two places: when it starts and when an NFC tag supplies a MAC. The device-list fragment stores the same key. The activity's manifest intent filter names the NDEF action and the MIME type as strings, and the foreground-dispatch filter repeats both. Pairing answers with a hard-coded PIN. Nothing ties these copies together, so they can drift apart.

I'll point every use at named members instead: setting keys on the AppSettings classes (A1207Shared, CoreLibrary or the app's own Utils), and device values such as the MIME type, PIN and name filter on Const. For the NDEF action I'll use the platform's NfcAdapter.ActionNdefDiscovered instead of a custom constant. The manifest IntentFilter attribute needs compile-time values, so the MIME constant must be a const string, not a static property. The same holds for switch case labels in the settings fragment. The risk is that a constant's value differs from the old literal. That would orphan stored preferences or stop NFC tags from matching. So I'll check each value against the string it replaces. A test should check that the default-device key still resolves to the existing stored value. It should also check that the generated manifest still declares the same MIME type and action.